Some small helpers in MishimaTimeStore, and the matching error mapper in MishimaTimeSession, store a value in a local variable only to return it on the next line. Simplify these helpers so the code reads more directly. The behaviour must stay exactly the same.

In MishimaTimeStore, TransferSession builds a MishimaTimeSession from the live database into a local, then wraps it in Result.Success<ITimeSession>. Map checks whether error.Code is null or whitespace. If it is, it rebuilds the error through TimeErrors.Error from the message; if not, it keeps the error as is. It puts that result in an IError local called mapped and returns it. The private Map in MishimaTimeSession has the same shape. None of these locals is used again, so they only add noise. I am returning the expressions directly instead.

The conditional still resolves to IError, because Map's declared return type and the Success<ITimeSession> type argument fix the types. So removing the typed local does not change inference. I am editing both Map copies together so they stay identical rather than merging them now. Existing tests should cover this: a code-less error becomes a TimeErrors error carrying the same message, and an error with a code passes through unchanged.